Sorting on more than one column in the same direction gives the wrong order. If a data source sorts by two columns descending, for example Title DESC and then Id DESC, the generated ORDER BY makes only the last column descending. The earlier columns fall back to SQL's default ascending order. The same thing happens on the paged query that sorts the temp result. Every column in a multi-column sort should keep the direction it was given, so results such as "newest first" come back in the order asked for.

The two ORDER BY builders treat sorts as two groups. One is the descending sorts. The other is the ascending sorts, which also takes SortDirection.None. For each group the code appends every column followed by a comma, removes the trailing comma, and then appends " DESC" or " ASC" once at the end of the group. In SQL a direction keyword binds only to the expression right before it. So "A, B DESC" sorts A ascending. That is the bug: within a group, only the last column gets the direction it was meant to have.

The fix is to put the direction keyword on each column inside the loop, so each entry ends with " DESC," or " ASC,". The existing code that removes the trailing comma still works. I could instead join the columns with a separator that carries the direction, but that would make the loops look very different from the code around them. Changing the appended text is the smallest edit. The same change has to go into both builders: the plain-column one and the one that writes "[TEMP]." plus GetColumnName for paging. None columns now get an explicit ASC. That matches SQL's default, so single-column output does not change at all. Still to check: whether any existing test asserts the old exact ORDER BY text.

Tests should pin down the generated string for two descending sorts: "[DataSource].[Key] DESC, [DataSource].[Id] DESC". They should also run a paged query sorted by Title desc and then Id desc, and check that the first page returns the top titles in descending order.